The Mode enum is full of alias names (Add, Create, New, Select, Display, ReadOnly, Browse, Viewing and more) that all point to the same few values. Screens use different names for the same state, which makes the code hard to read and hard to search. The enum should be reduced to its canonical names, and every screen should use them, with no change in behavior.

In this companies dialog, the contact editor sets Mode to Mode.Add when a new contact starts. It sets Mode.Select when the last contact is removed. The name-change handler checks Mode == Mode.Add to decide whether to call _userManagementService.GenerateAlias. Both names are aliases in the enum: Add equals AddNew and Select equals View. Since aliases compare equal, switching to the canonical names keeps behavior the same, including the alias-follows-name logic tied to _isAliasInputted. The aliases are being deleted, so leaving the old names is not an option, and this file would stop compiling.

I considered keeping the aliases and marking them obsolete. But the admin and projects screens each use their own synonyms, and that split is the problem itself, so removing them outright is cleaner. Every other user of a removed name has to move over too: the security, system config, product and values screens, and probably more, including any XAML or string comparisons that the compiler won't catch. A test should check that adding a contact puts the view model in AddNew and that a name edit then regenerates the alias. It should also check that removing the last contact leaves View with no contact and IsEditable false.